The gameplay screen has fallen behind the rest of the code. It still imports a storage namespace it no longer needs. It asks for the combined shader under a lower-case "shader" folder, which can fail where file names are case-sensitive. It still uses the old lighting drawer for the lightmap. The keyboard-control check also tests an unclear hero state rather than death, so a keyboard player whose hero has died still counts as controlling. The screen should build, load its shader, light the playfield with the current drawer, and ignore dead keyboard heroes.

In this gameplay screen, `lightmapDrawer_` is declared as a `LightingDrawer` and created in `SetupGame` from `Playfield.Width`, `Playfield.Height` and `Color.Black`. The combined shader is loaded from "shader/combinedShader". The keyboard loop sets `keyboardIsControlling` for any keyboard player whose `ControllingHero.State` is not `CreatureState.Weak7`. I can't tell from here what `Weak7` stands for. What is clear is that a hero in `CreatureState.Dead` passes the test, so a dead keyboard player still keeps keyboard control switched on. The right condition is that the hero is not dead, so I compare against `Dead`.

For lighting I switch both the field and its construction to `LightingDrawerPro`, keeping the same constructor arguments. It probably needs a check that it exposes the same members `Draw` calls on the old drawer. I fix the case of the shader path to "Shader/combinedShader" instead of renaming the content folder. That keeps the change in one line of code, and the content folder name still needs a look to be sure it really is "Shader".

The `AlroZa.Storage` using goes away. The new tests pull storage types from `MiroDor.Storage`, so this screen probably no longer needs the old namespace at all. I still need to confirm that nothing else in the file depends on it. A test should pin down that a keyboard player whose hero is `Dead` does not count as controlling, while a living one still does.